The campaign tests cover winning and losing a level, but nothing checks what happens when a sweep's reply pushes the role up a level. A regression there goes unnoticed: the level might not update, the level-up window might not open once the sweep finishes, or it might show the wrong level or the wrong old and new attack, armour and HP. I want a test that feeds such a reply into the client and checks that the level is raised, the level-up window opens with the right values, and the windows close cleanly. The role's state must be put back afterwards so later tests are unaffected.

Today the campaign tests drive the game through the scene: home, clicking into the map window, picking a map point, then checking screen dumps for windows like UI_LoseWindow and UI_Home. Nothing covers the sweep path's level-up branch. From the names, OnSweepEctype is where a sweep reply is handled. It should keep the old and new hero, set the new level, and then the sweeping window's total should open PlayerLeveUpWindow. I can't get the server to produce a level-raising reply on demand, so the test has to make that reply itself.

To do that I close the connection with MGUtility.CloseConnected and feed a hand-built MSG_MB_ACK_SWEEP_ECTYPE through CNetwork's DebugLocalMessage. The reply carries the extra byte eCT_ECTYPE and then the fields in the order the handler probably reads them: rounds, EXP got and EXP now, gold and gems, an item count, the scene, a ticket, energy, battle value, hero, level, and then lottery, gift and EXP-card fields. For fields I don't care about, I echo the account's current values (CoinArray, m_usActivityValue, m_uiBattleValue) so nothing else shifts. The point to pin down is that I push 800 EXP gained on top of the 1000 needed at level 1, with hero 201 and level+1, matching Hero.txt rows 200 and 201. That makes the expected attack 100 and 110 and the new HP 1100. The field order has to match the parser exactly, so I will check it against OnSweepEctype before trusting the test. Scene 10001 has to exist in m_EctypeCountMap, otherwise the handler may fail on the lookup. I seed it with 0 if it is missing.

The sweeping window's total shows up after a delay, so I wait 2.5 seconds before taking the screen. After that, the assertions are:
- m_ucLevel equals the old level plus one.
- A UI_PlayerLevelUP section exists.
- Within that section, curLevel shows the new level.
- The current and next attack values carry their colour tags, [E5E0B3]100 and [54FF00]110.
- The next HP value is [54FF00]1100.

I also want bIsLevelup to be false afterwards. Otherwise the home screen would show the level-up window again later. The test then clicks btnClose and expects the level-up window to be inactive, and exits the sweeping window.

The expected numbers assume the role starts at level 1 with hero 200. If an earlier test has changed that, the attack and HP expectations break. That is why I compare against the saved level for curLevel, though the stat values stay fixed to the Hero.txt rows.

Teardown matters because the fixture's account is shared. I restore m_ucLevel, m_usRoleID and m_uiExp to the saved values, set the UI state back to eUI_Home, and wait briefly. That way tests that run after this one see the same role and screen as before. No production code changes; this is only a new test alongside the existing ones.